With the frame tool armed, releasing the mouse outside every frame always creates a free-standing frame at the release point. Releasing on a join bar or corner bar, or just beyond its outer side, does not attach the new frame to that bar. The user cannot build a joined run of frames by clicking, and a frame dropped near a bar does not follow when the first frame is later resized. A release on a bar, or within the bar attraction range past its outer side, should put the new frame flush against that side, joined to the bar.

For Create_Frame with the release outside every frame, the view takes the plane point, scales it to millimetres and dispatches a FrameParameter. That parameter uses the raw point as the lower left, FrameJoinType.Null and no dependency. Join and corner bars are never consulted. So the only way to get a frame joined to a bar is to send a parameter with DependOnID set by hand, which is what the join tests currently do. A user clicking with the tool gets an unjoined frame, and it does not move when the first frame grows.

I'll add a private lookup that runs before the dispatch. It walks VirtualCCHelper.ReleationMap and considers only JoinBar and CornerBarGroup entries. For each bar it takes the min and max of P1MM and P2MM and treats the narrower extent as the axis across the bar. It works out the outer side from the sign of the bar's position relative to its OwnFrame's CenterPtMM. The release counts if it lies within the bar's span along its length, and across the bar from half a bar width inside up to half a width plus ParaConfig.BarAdsorptiveValue (scaled by 1000) outside. The first matching bar gives its key as the dependency. The lower left sits on the bar's coordinate plus half a width outward. When the outer side faces negative, the frame's width or height is also subtracted so the frame still ends at the bar. With no match, the release point and -1 are returned.

I could snap purely to the nearest bar by distance, but that would pull frames toward bars on their inner side, over the owning frame. Keying on the outer side and the attraction value keeps clicks inside a frame's reach from docking. The inside-a-frame path for creating bars is untouched anyway. I also need to confirm that the FrameParameter constructor overload taking the extra -1 and the dependency id fills DependOnID the way the tests expect. The join type should be the tool's JoinType when docked and Null otherwise.

Edge cases: a bar whose coordinate equals its frame's centre would get a sign of 1 from Mathf.Sign, which treats zero as positive, and could put the offset on the wrong side. That probably can't occur for a bar standing on a frame edge. If two bars are within range, the first in map order wins. Horizontal bars use HeightMM for the negative-side shift, vertical ones WidthMM.

The tests should drive the tools by clicks rather than sending parameters. One clicks the frame tool on the right join bar and asserts that the new frame's P1MM lands at the bar's outer edge, level with it, and that it is in the bar's FrameList. Another releases just beyond the bar's outer side and then widens the first frame through the edit panel. It checks that the joined frame and bar both shift, and that undo restores them.